FtpTreeEventArgs, the argument that Ftp2's tree-synchronization events hand to subscribers, has no XML documentation. IntelliSense therefore shows nothing for the type or for Path, NumBytes and Skip. Users handling SyncTree events cannot tell what each property means, or that setting Skip is how they stop one file or directory from being synchronized. Each of these needs a clear description.

FtpTreeEventArgs keeps a path, a byte count and a skip flag. The constructor that takes only a path converts it from UTF-8, sets m_numBytes to zero and m_skip to false. Path and NumBytes are read-only, and Skip has a getter marshalled as U1 (its setter probably follows). Nothing is documented, so a subscriber to events like OnVerifyDeleteFile or OnEndUploadFile gets no hint about what the properties mean. I'll put summaries on the class, the three public properties and the backing fields. The field comments record that m_path is fixed once constructed, so one instance describes one file or directory, and that m_skip is the only value a handler can change and the sync code reads it back after the event. I'll also leave an inline note that the path-only constructor reports zero bytes, since a handler seeing NumBytes of 0 could otherwise mistake it for an empty file.

This is comments only. The fields, constructors, marshalling and behavior stay exactly as they are, so no code elsewhere has to change. The callback tests that check Skip goes back to the engine, and that Path and NumBytes arrive intact, should pass unchanged.